When a datum's parameters are encrypted, the seven-parameter set built from that datum in these two conversion paths does not carry the datum's password. Encrypted datums should then give the same coordinates as plain ones, including on the reverse conversion.

In both paths I build a local SevenPar from datumPar. I zero RotationX/Y/Z and Scale, and when datumPar.IsEncrypted == 1 I call SevenPar.Encrypt(datumPar.EncryptionPWD). The object's own EncryptionPWD is never set, though. Anything downstream that reads the password from the parameter object itself, probably the reverse step that undoes the encryption, gets an empty value. An encrypted datum then yields wrong coordinates, while an unencrypted one works. Another converter builds its sevenPar the same way and needs the same assignment.

The simplest fix is to copy datumPar.EncryptionPWD onto the object just before the IsEncrypted check. I don't want to thread the password through every later call. Setting it on every object is harmless when IsEncrypted is 0, since Encrypt is still only called for encrypted datums. A test should convert the same points with an encrypted and an unencrypted copy of a datum, in both directions, and expect identical results.